Two failures in the UI validation controller. First, if I add validation parameters to a process name with AddValidatePara and also register validation notes under that same name, calling Validate for that process throws an InvalidCastException. The two features should work together on one process name without clashing. Second, calling Validate with a process name that was never registered throws instead of answering. An unknown process should simply pass, the same way a registered process with no notes already does.

Right now AddValidatePara writes a Hashtable of parameters, keyed by parameter type, into conditionDic under the process name. Validate reads conditionDic[validateProcessName] and casts it to Dictionary<int, ValidateNote>. If parameters are added to a process, that entry is either overwritten or never of the expected type, and the cast fails. The code comment already warns about this. The root cause is that two unrelated kinds of data share one table under the same key.

One fix would be to make Validate type-check the entry and skip Hashtables. That still lets parameters and notes overwrite each other, so I'd rather give the parameters their own private Hashtable, paraDic, keyed the same way by process name. Inside AddValidatePara only the storage target changes: an existing per-process table gets the paraType entry set or replaced, and otherwise a new table is created. conditionDic then holds only note dictionaries, so the cast in Validate is sound. Anything else that reads parameters back out of conditionDic would now need to read from paraDic; I still need to look through the class and subclasses for such readers. Since the field is private, subclasses that want it would need an accessor.

For Validate, a never-registered name makes conditionDic return null, and then dicValidate.Count throws. I'll add a null check so an unknown process falls through to the existing return true, matching the empty-process behaviour. Tests should check three things: adding parameters and notes under one name, then validating, does not throw and uses the notes; validating an unknown name returns true; and a second AddValidatePara with the same paraType replaces the earlier value.